The proxy business object classes (CrackedDieInspection, ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and others) use the short names NonServerObjectBase, ObjectBase and ServerObjectBase in their base class lists and override signatures. These short names can now be read as more than one type, so the compiler cannot tell which is meant. Each class must name the one proxy or contract base type it intends, so the project builds cleanly and behaves exactly as it does today.

In CrackedDieInspection the class derives from NonServerObjectBase. LoadDataFromBase takes an ObjectBase and casts it to the contract CrackedDieInspection, ignoring any other type. GetChildServerObjects and InternalGetChildServerObjects fill a Dictionary keyed by ServerObjectBase. All three names are resolved only through the file's using directives. The intended types are probably the proxy's Architecture.BaseClasses NonServerObjectBase and ServerObjectBase, and the contract data's Architecture.BaseClasses ObjectBase. If another namespace pulled in by those usings also declares one of these names, the short name becomes ambiguous. The same pattern appears in ParameterSetTraceability, GridPackageMap, LeadCorner and ProFlowKneading, so the fix has to cover each of them.

Some of these files already declare using aliases, such as ProxyArch and ParameterSetTraceabilityData, and adding more aliases would be one option. I prefer writing the full namespace at each of the few places instead. It leaves the using blocks alone, so unrelated names keep resolving as they do now. It also matches how CrackedDieInspection and LeadCorner already spell out the contract type inside LoadDataFromBase. The main point is that an override has to match its base signature exactly. LoadDataFromBase must take the contract ObjectBase, and both GetChildServerObjects methods must take the proxy ServerObjectBase dictionary. If I qualify with the wrong namespace, I get a missing-override error, because a method marked override that matches no base signature does not compile.

The method bodies stay as they are, including the null check on dictServerObjects that runs before the try. Any other short uses of these names further down these files, and in the other changed files, still need a look. The build is the main check. The existing tests for LoadDataFromBase should still pass: data of a foreign type is silently ignored, and GetChildServerObjects collects the same server objects as before.